The comment on the month-end widening of the end date in the date search reads like an unfinished thought: a question it answers itself, plus a mid-month example. It should state plainly what the code does, so readers aren't misled.

Before the match test, the else branch sets endDate to endDate.AddMonths(+1).AddDays(-1). It then compares data.Date.Ticks against startDate and endDate, inclusive at both ends. The comment above it works through a mid-15th example, second-guesses itself with "No:", and only then says the result is a true month end when EndDate is on the 1st. That leaves readers unsure whether the mid-month case can happen at all. My understanding is that SearchDate stores no day, so EndDate always lands on the 1st. I still want to check that against the SearchDate type before writing it down as the reason.

I am rewriting only the comment, not the arithmetic. I keep the 2020-03-01 → 2020-03-31 example and the note that only midnight of the final day is included. I am not touching that time-of-day behaviour here. The comments in another file that cite bare line numbers get the same clean-up. There is no behaviour to test.